The California partnership audit PDF's other-deductions statement leaves out the amount carried from Federal Form 4562, so the statement and its grand total are understated. It needs its own line for that amount. Separately, building the Schedule T member rows fails when a member's tax rate field is blank or not numeric. Those rows should still render instead of aborting the audit output.

The statement builder adds one description and amount line to mstrcolStmtContent for each positive deduction bucket. It pads the description with FormatStmtContent to 70, appends the value, and adds it to dblGrandTotal. dblFed4562 is never emitted, so that amount drops out of both the list and the total. I'll add a matching block guarded by dblFed4562 > 0 and place it before the repairs entry, using the same padding and the same accumulation into dblGrandTotal so the total stays consistent. I'm keeping to the existing pattern rather than refactoring these repeated blocks into a helper, to keep the change narrow. I still need to check where dblFed4562 gets populated upstream.

In the Schedule T loop, dblschT_tax_rate comes from Convert.ToDouble on the ca_schT_tax_rate column string. That throws FormatException on an empty string and on DBNull, because ToString() returns "". Switching to double.TryParse leaves the rate at 0 when parsing fails, and the neighbouring fields already tolerate blanks through FormatAmount. Tests should cover three things: a partnership with a nonzero 4562 amount shows the new line and a grand total that includes it; a zero amount adds no line; and a Schedule T row with an empty tax rate produces output with a zero rate instead of an exception.